The Android contact picker still reads the current activity from the MAUI Platform helper. Most of the app now tracks it through MvvmCross, so the picker may get no BaseView and silently do nothing. It should find the real top activity. It should also log a missing contact cursor as an error.

Right now the ContactPickerResultListener constructor sets View from Platform.CurrentActivity cast to Views.BaseView, and it returns early when that is null. The rest of the Android code is moving to MvvmCross's IMvxAndroidCurrentTopActivity. The web chooser, the push service checks and the new PlatformUtils all resolve it from Mvx.IoCProvider. Mixing the two sources risks disagreement about which activity is on top, and then no result handler gets attached. I'm resolving the same service here, fully qualified inline, matching the push service's style. I'm not taking a constructor dependency, because nothing else here is injected that way. The null guard stays for the case where no activity, or a non-BaseView one, is on top.

Separately, a null contactCursor is a plain failure with no exception, so Log.Error fits better than Log.Exception. I'm adding usings for Core.Utils.Helpers and for Uri as Android.Net.Uri. They probably resolve helpers and ambiguity elsewhere in the file, which still needs a look. A test should pin down that the listener subscribes when the top activity is a BaseView and stays inert otherwise.